Removing a tab by its id and removing it by its TabItem should behave exactly the same: same scroll handling, same clearing of the selected tab, same refresh. Today the id-based removal carries its own copy of that logic, so the two can drift apart.

Right now RemoveTab(string id) loops over mTabItems to find the matching item. It then does its own removal work. Before that loop it saves the scroll position of mSelectedTab, and after it removes the item. If that item was selected, it nulls mSelectedTab, drops the saved position and calls CheckScrollLimits. Finally it restores the scroll position and calls Refresh. There is already a RemoveTab(TabItem item) overload. It probably does the same job, so the id version repeats it. Any fix made in one place can be missed in the other. I'll keep the lookup loop and hand the found item straight to RemoveTab(item), so there is one removal path.

I still need to check one edge case. When no tab matches the id, item stays null. The old code skipped removal in that case but still restored the scroll position and refreshed. I have to confirm that RemoveTab(TabItem) handles null without throwing. I should also decide whether it should refresh then. A test should remove the selected tab and a non-selected tab by id, and pass an unknown id.